When a help label is created while a mapped Excel cell or Word XML node is already selected, it stays blank until the user moves the selection. It should show that element's name and documentation straight away, so the pane never looks empty or broken on open.

As I understand the current behaviour, ExcelHelpLabel and WordHelpLabel only fill in their element name and documentation when a selection-change event arrives after they exist. Nothing reads the selection that is already in place when the label is built, so a label opened over a selected cell or node shows nothing. The existing tests miss this because they build the label first and only then select "/chain/author".

The fix I want is for each label to look up the current selection (the workbook's selected cell, or the document's selected XML node) in its constructor and send it through the same update path the event handler uses. That keeps one code path. Raising a fake selection event would also work, but it is indirect. If nothing is selected, or the cell is not mapped, the label should stay empty and not throw. Other label types may need the same check. In both test classes, I select "/chain" before construction and assert that ("chain", "A chain of letters.") shows at once. Then I check that a later selection of "/chain/author" still updates the label.